Every Facebook email lookup in FacebookService spins up a fresh HTTP client and never disposes it. Under repeated logins this can exhaust sockets and slow the server. Lookups should reuse connections instead, while the Graph API request and the parsing of its result stay unchanged.

Right now GetEmailAsync constructs a new System.Net.Http.HttpClient inline, calls GetStringAsync on it against the Graph "me" endpoint, and then lets the client go out of scope without disposing it. Each client owns its own handler and connection pool, so every login opens a fresh connection that lingers in TIME_WAIT. Wrapping it in a using block would not help, because disposal still leaves sockets lingering. HttpClient is meant to be long-lived and shared, and it is thread-safe for concurrent GetStringAsync calls.

So I am holding a single static readonly HttpClient on FacebookService and routing the call through it. The URL format, the access token placement and the JsonConvert deserialization into LoadFacebookData stay exactly as they are. A static client does not pick up DNS changes, which I accept for one stable host. The client also carries no per-request headers here, so sharing it is fine. A test should confirm that repeated calls return the same parsed data, though reuse itself is hard to assert directly.